Inline editing of an EditableTextBlock needs a working editor. In edit mode, a text box should appear over the block, using the block's font and maximum length. It should edit the value the block is bound to, and that value should change only when the user confirms with Return. Escape should bring back the original text. A block with no binding should still open with its current text.

The adorner already has fields for the visuals, the parent element, an outline brush, the text box and undoText, and it has a key handler. That handler writes the text to the binding source on Return (dropping "\r\n" pairs) and restores undoText on Escape. What it lacks is a constructor that sets these up, so nothing builds the box or connects it to a source. I'll create the TextBox with the block's MaxLength, FontSize and FontFamily, and record undoText from adornedElement.Text. To edit the real value and not just copy it, I'll read the block's Text binding with BindingOperations.GetBinding and build a new TwoWay binding on the same Path. It uses UpdateSourceTrigger.Explicit so that typing does not push every keystroke into the model. This matters for undoable view-model setters such as TextCellContentViewModel.Text, which pushes an undo entry on each change.

When the original binding has an explicit Source, I reuse it. Otherwise I give the text box the block's DataContext. The adorner is not in the block's logical tree, so it probably would not inherit that DataContext on its own. When the block has no binding, I just seed the box's Text. A test should check three things: a bound block's source stays unchanged while typing; it changes on Return, with "\r\n" pairs removed; and Escape writes back the starting text.